When duplicate user resource selectors are detected, callers get back pairs whose parts are only reachable as Item1 and Item2. That makes code that reports the duplicates hard to read and easy to get backwards. The duplicate pairs should say plainly which part is the type and which is the item.

HasDuplicateSelectors groups the selectors by (SelectorType, SelectorItem) and keeps the keys of groups with more than one member. It hands them back through an out parameter typed as an unnamed tuple of MyUserResourceType and MyUserResourceItem. The grouping key would carry the names SelectorType and SelectorItem, but the unnamed out type drops them, so callers fall back to Item1 and Item2. I'll name the elements type and item in the signature. Tuple names exist only at compile time, so the behaviour stays the same, and any caller still using Item1 and Item2 keeps compiling.

A dedicated record or returning the selectors themselves would be heavier than this internal helper needs. The doc comment's warning still holds: the result is a lazy query that runs again each time it is enumerated. Callers that build error text should probably switch to the new names, which I still need to check. A test should feed in repeated selectors and confirm each reported pair has the right type and item. It should also confirm that enumerating the result twice gives the same pairs.